Rounding to significant figures lives in the Obrilia.Basics.ExtensionMethods namespace, but callers cannot write `123.45.RoundToSigFigs(2)`. They have to go through a static helper call instead. The method should be usable as a real extension on double, so call sites read naturally. This should keep its current rounding behaviour, including for negatives and zero.

At the moment MathExtension is an ordinary non-static class. RoundToSigFigs(double value, int sigdigits) is a plain static method on it, so despite the namespace name it only works as MathExtension.RoundToSigFigs(x, n). C# only allows extension methods inside a non-generic static class and with a `this` modifier on the first parameter. So I mark the class static and add `this` to value. I leave the body alone, including its early return for zero. Static calls that already exist still compile. Code that creates an instance of MathExtension or inherits from it would now break, and I expect there is none, but that needs a look.

The new tests call it as 123.45.RoundToSigFigs(2) and expect 120. They also pin the sign and small magnitude with (-0.0012345).RoundToSigFigs(2), expecting -0.0012, and check that 0.0 comes back as zero. Callers need a using for Obrilia.Basics.ExtensionMethods for the extension syntax to resolve.